The battle UI scripts each compare GetQuestResultType() against a different "no result" name, such as QuestResultType.NONE, ResultType.NONE or eRESULT_TYPE.NON. The level-up button uses one that does not match the battle manager's result type. All these checks should use the single result enum, so the scripts compile and agree on what "no result yet" means.

Right now LevelUpButton only reacts to presses while the continue flag, the skill-menu flag and the skill flag are all off, start-up init is finished, and GetQuestResultType() equals QuestResultType.NONE. The other battle scripts use various names for the same idea: QuestResultType.NONE, QuestDefs.eResult_Type.NONE, ResultType.NONE, BattleParam.eQuestResult.NON, eRESULT_TYPE.eNONE and eRESULT_TYPE.NON. MagicCircle even compares against eRESULT_TYPE.eCONTINUE. That is probably why these don't line up with what the battle manager returns. The fix is to settle on eRESULT_TYPE.eNO_RESULT in the Battle namespace and add `using Battle;` to each file that needs it.

I'm not defining a local alias per script, because that would keep the drift alive. In this file only the one comparison changes; the rest of the press-gate stays as it is. Other scripts in the same family also need the swap, including GeneralUnit, AutoButton, QuickButton, PlayerCard, TouchManager, UnitIncoming and MagicCircle. A test should check that the button ignores presses once a result such as eSUCCESS is set, and accepts them while the result is eNO_RESULT.